The REST request dispatch code uses the misspelled local variable names `matchLenght` and `matchLenghtTmp` in the loop that picks the best handler. The spelling should be corrected so the code reads cleanly and is easy to search, with dispatch behaviour unchanged.

The dispatch routine goes through the candidate handler methods. For each one it reads the `Handler` attribute, takes the length of its regexp's string form, and tries the regexp against `request.URL`. A candidate wins if it matches and its length is strictly greater than the current best. The running best is kept in `matchLenght`, and each candidate's length in `matchLenghtTmp`. Both names misspell "length", which makes the code harder to read and grep.

I will rename them to `matchLength` and `matchLengthTmp` at every use: the declarations, the comparison, and the assignment. Both are locals inside this method's try block, so nothing outside the method depends on them and no other file needs to change. The strict `>` comparison and the tie-breaking stay as they are. Existing dispatch tests should still pass, and a rename needs no new test.